The generated service types for Customer, Order and SalesPeople now carry their related objects: a customer's and a salesperson's orders, and an order's customer and salesperson. Because these contracts use object references, an entity can first show up nested inside another entity rather than at the top of its own list. The dashboard must still show every customer, order and salesperson exactly once. Today's tests seed a single order, so they cannot catch rows that get lost or duplicated when entities arrive nested.

The test fixture seeds two customers (Ann and Bo), two salespeople (Sam and Pat) and one order: order 1, for customer 2, sold by salesperson 1. With only one order, the load test simply takes the one order and compares its fields. The pane theory expects 1 row for "Orders". Now that Customer, Order and SalesPeople carry navigation members and the contracts are marked IsReference, one order cannot show whether entities that first appear inside another object's graph still reach their own top-level collections. The code that builds the collections probably needs a look so it takes the rows from each list and not from whatever object graph it reaches first.

I am adding a second order: order 2, for customer 1, price 4.25, shipped 2024-06-01, also sold by salesperson 1. With both orders on Sam, Sam's Orders collection holds two entries, so order 2 and Bo can come into the graph nested under Sam, as the fixture comment notes. Keeping both orders on Sam also leaves Pat with none, so the existing check that withOrders is only Sam still holds. That guards against a salesperson with no orders being counted by mistake.

The orders assertion can no longer use Single. I project each order to one string of ID, CustomerID, Price, ShipDate and SalesID, sort them, and compare against both expected rows. I format the price with the invariant culture and the date as yyyy-MM-dd so the comparison does not depend on the machine's locale. The theory row for "Orders" moves to 2. Customers and SalesPeople stay at 2, which shows that nested copies are not counted twice.